In the internet-check block of the startup code, two updater objects are built but only one of them is ever used. The unused one is dead weight and makes the update and rollback path confusing to read. The code should create a single updater and use it throughout.

When `db.CheckInternetFromDb()` returns true, the code creates an `AutoUpdater` named `updater` that is never used. It also creates an `IAutoUpdater` named `updater2`, which does the real work: it calls `Update()` in the try, and later calls `RollBack()` after `SQLiteDBUpdate()` in the inner failure path. The extra instance serves no purpose. Any work its constructor does is repeated for nothing, and the `2` suffix suggests two updaters are involved when only one is.

I'll remove the unused concrete instance and keep a single variable typed as the interface `IAutoUpdater`, named `updater`. Both `Update()` and `RollBack()` then go through that one object. I'm keeping the interface-typed variable rather than the concrete one because it is the one the calls already go through. I still need to check that `updater2` isn't referenced anywhere else further down the method. Behaviour should stay the same unless the `AutoUpdater` constructor has side effects, so that constructor is worth a look too. A test should confirm that the same instance is used for both update and rollback, and that only one updater is constructed.